The table shape item no longer fits the shared item base classes that the other shape items now derive from. It still refers to the old stroke-style enum name instead of `StrokeStyle`. It declares its own rotation angle instead of taking part in the common one, so code that handles it as a generic item may read a different rotation than the table uses. Its canvas drawing hook also has a name the renderer no longer calls. The table should build against the new hierarchy and rotate, stroke and draw like the other shapes, including when placed on an image canvas.

Today the table declares `public int RotationAngle` as a plain property. If the base now declares the rotation angle as a virtual member, this only hides it, and anything holding the table as an `Item` or `ShapeItem` reads the base value rather than `_rotationAngle`. Making it an override keeps the table's own backing field and change notification while letting base-typed callers see the same value. The base class says each render and command virtual exists once and subclasses override those names. So the canvas hook, currently `internal override void DrawOnCanvas(SKCanvas)`, has to become an override of `DrawTo`, or it either fails to compile or is never reached. Its body stays as it is, returning early on a null canvas or a hidden item.

The stroke check appears in three command builders: the one at the top of the native box-and-line section, `GetEplBytes` and `GetFingerPrintBytes`. Each compares against `ItemStrokeStyle.Solid`, but `ShapeItem` now exposes `StrokeStyle` typed as the `StrokeStyle` enum, so the comparison must use `StrokeStyle.Solid`. I keep the rest of each condition the same: angle a multiple of 90, empty `CornerRadius`, no `UseCache`, no `PrintAsGraphic`. That way the native path is chosen under exactly the same rules as before. Writing `StrokeStyle.Solid` inside a class whose property has the same name as its type is fine in C#, because member lookup resolves to the enum type here. I would rather not qualify it with the namespace, since that would look different from the other shapes.

Other references to `ItemStrokeStyle` or `DrawOnCanvas`, in this file or elsewhere, still need a search. Tests should pin down several things. The rotation angle set on a table should read back the same through an `Item` reference. A solid-stroke, right-angle, square-corner table should still take the native path in the EPL and Fingerprint builders and the first builder, while a dashed stroke falls back to a bitmap. Finally, drawing through `DrawTo` should be a no-op for a null canvas or an invisible table.